The map job tests cover opening the world view, but they do not check how a player moves around the map from the top panel. Two paths have no coverage. The first is the coordinates dialog, which should reject an out-of-range entry with its "entered wrong coordinates" message and move the view when the entry is valid. The second is the kingdom search, which should refuse a kingdom number that does not exist with an alert and accept a known one even when it has surrounding spaces. A test is wanted that exercises both paths end to end and ends with no logged errors.

MapJobTests already has a helper, OpenTheMap, which loads the player's town and kingdoms from the server (the wait is until KingdomsById holds two) and switches to the world view through BottomPanel. The existing tests then tap locations and look at the dialogs those taps open. Nothing yet drives UpPanel's ShowGoToPositionDialog or FindKingdom, so a regression in either flow would pass unnoticed. I want one test that does what a player does: type into the controls, press the buttons, and assert on what results.

For the coordinates dialog I enter X 600 and Y 340. The test expects WrongX to stay false, the message to be visible, and the message text to be Language.Bookmarks_Dialog.EnteredWrongCoordinates. That pins down the case where the validation complains as a whole rather than flagging the X field; I still need to check against GoToPositionBlock that this is what the dialog really does. Next I change X to 120 and run frames until the world view's TargetLocationPoint equals (120, 340) in the player's Kingdom and no panel is active. That shows the dialog both closes and moves the camera target.

For the kingdom search, "999" should open an AlertDialog with YouEnteredWrongKingdomNumber. After PanelManager.Back I enter " 8 ", with spaces, to check that input is trimmed, and I expect no panel to remain open. I assume 8 is one of the two kingdoms the server stub supplies, which I should confirm. To reach these controls I add a small Find<T> helper. It runs one engine frame so the panel opens, then returns the active panel if it is already a T, or otherwise the first child of that type. This saves repeating the lookup, since the dialog can be either the panel itself or nested inside it. The test ends by asserting that _errors is empty, as the other tests do.